Looking up a request inquiry by its proforma (GetCrmRequestInquiryByProformaId) should return the contact's name and the supplier's name along with the inquiry's key. Today the test checks only the key, so nothing guards those display fields, and they are probably empty or missing. Screens that open an inquiry from a proforma need both names. The proforma test should prove that the lookup fills them.

Separately, several integration test classes each carry their own copy of the same helper for reading rows straight from the database. There should be one shared helper on the test factory that every class uses.

The inquiry tests create an inquiry, turn it into a proforma, and then call GetCrmRequestInquiryByProformaId with the new proforma id. The only check on that answer is that `data.pkfCrmRequestInquiry` equals the inquiry id. The endpoint's real job is to let a client coming from a proforma show which inquiry it came from, and a display needs more than a key. I want the test to also require `contactName` and `supplierName`. The fixture contact is "سارا احمدی", and the workflow title assertion already checks that name. The supplier is probably named "تامین کننده" in the shared parties setup, but I still need to confirm that. If the query behind the endpoint does not project or join those names, the query needs fixing so both are filled. That code still needs a look.

For the assertion I will follow the style used elsewhere in these tests: pull `data` once into a local and compare a tuple of (id, contact name, supplier name) in a single Assert.Equal. A failure then shows all three values together instead of stopping at the first one.

The second issue is plain duplication. InquiriesTests, RequestGoodsTests and WorkflowKartableTests each define an identical private `Read<T>(Func<CrmDbContext, Task<T>>)`. Each copy creates a service scope on `api.Services`, resolves a `CrmDbContext`, and awaits the delegate. The tests only see the `ApiFactory` anyway. KartableTests now wants the same ability: it needs to confirm that re-posting an ActivityReport with its `pkfActReport` updates the one stored memo rather than adding a second row. A fourth copy would be wrong, so the helper moves onto `ApiFactory` as a public `Read<T>`. All call sites become `api.Read(...)`, including `Stored`, the workflow instance and variable lookups, `LastActivity`, and the proforma and detail checks. I considered a static helper class or a base test class instead. The factory is already injected into every class through the primary constructor and already owns `Services`, so putting the method there needs no new plumbing.

There are a few things to check along the way. The scope must still be disposed only after the awaited read finishes, which is why the method stays async with a `using` declaration and does not return the task directly. Each call gets a fresh context, so reads after an HTTP call see committed data and never a stale tracked entity. The classes that drop their local helper may no longer need the using directives for `CreateScope` and `GetRequiredService`. KartableTests, on the other hand, needs `Microsoft.EntityFrameworkCore` for `ToListAsync`. The contacts relation test is also extended to round-trip a `memo` on update. That is a separate fix in the same area, and its backing code also needs a look.

Nothing else in the inquiry tests changes in meaning. Every existing `Read` call keeps the same query and only gets a different receiver. The proforma, detail and workflow variable assertions after an update still check the same rows.

The main thing the tests must pin down is that the by-proforma lookup returns the right inquiry id together with non-empty, correct contact and supplier names. The activity report test must pin down that an update keeps the same token and that exactly one report with the new memo exists for that activity. Once the duplicated helpers are gone, the suite should build and pass with no behaviour change elsewhere.